The test page's banner currently shows the project's TestModeBanner message. The preview-style banner label should instead show the project's PreviewModeMessage in the respondent's language. This keeps the test page consistent with the debug and preview pages, which get the same switch.

In OnLoad, the test page fills Label_PreviewModeBannerMessage by calling Project.Messages.GetMessage with the user's language and MessageCodeType.TestModeBanner. The debug page and the desktop and mobile preview pages do the same thing, and they are all being moved to MessageCodeType.PreviewModeMessage. So the fix here is a one-argument swap: same label, same language lookup, different message code. Label_TestMode keeps using Web.Resources.Labels.TestMode, so the separate "test mode" label stays as it is. Form.Action stays "../Test/default.aspx" so that posts keep the respondent in test mode.

Two things probably need a look. First, every project's message set should define PreviewModeMessage, or GetMessage should fall back when it is missing, so the banner doesn't end up empty. Second, any remaining references to TestModeBanner elsewhere should be checked. A test should confirm that, for a given language, the test page's banner shows the PreviewModeMessage text.